Our end-to-end tests have no case for a game the opponent resigned. Opening such a game should lead to the end-of-game screen, which shows the "he abandoned" note and a Continue button that returns to Home. That flow is untested, so a regression in how a resigned game opens, or in the note it shows, would go unnoticed. Cover it.

The test class already opens games through the launcher and returns to Home with `AppFixture.Settle`. It has nothing where the other player leaves. `LeaguesTests.WinGameAgainst` probably gives me a finished game in which the opponent resigned; it needs the id of player 0 from the `/facebook/connect` call. Opening that game with `gameLauncher.loadGameAndStart` as a friend-code game should first show a canceled-state popup, whose `ValidSingle` button I click, and then the `EndOfGame` level. One catch is a level-up popup that could come first if the client's player stats are stale. So before loading I call `SvcPlayerStats.Refresh()` and wait until `HasActiveRequest` clears. That keeps the level the same as the server holds it.

The assertions should check that the `EndOfGame/Information/HisAbandon` text equals the localized `Txt.EndOfGame.HisAbandon` string, read through `LocaleUtils` so the test does not depend on the language. Then clicking `EndOfGame/Continue` must bring us back to Home. Reading the Text component needs `UnityEngine.UI`, and `LocaleUtils` needs `wordox.game.util`. Each wait uses a bounded `FrameLoop.RunUntil`, so the test fails cleanly instead of hanging.